In AddNewCol, the local array holding the collider's corner points is named _offsets. The leading underscore reads like a field, and the array actually holds polygon points, not offsets. It should be renamed for clarity, with the collider shape and camera confiner behaviour left unchanged.

AddNewCol builds a four-element Vector2 array and assigns it to pCol.points. It then hands pCol to the main camera through SetBoudingShape so the confiner rebuilds its cached path. The local is called _offsets, which is misleading twice over. The underscore prefix looks like a private field. And a separate local named offset already exists, so _offsets and offset sit side by side while meaning different things. The array holds the polygon's corner points, so "points" matches both its content and the property it is assigned to.

This is a pure rename inside one method. The abs and floor on height, the top at 200, the bottom at -height/2 - 35, and the x at ±width/2 all stay exactly as they are. I am keeping offset as it is, because it is a separate value. The same cleanup is happening elsewhere: an unused material local is being dropped, and eveDict2 is becoming actionEveDict. Nothing outside this method references the local, so no callers change, and no behavioural test is needed beyond confirming that the points come out identical.